When reloading the solution command grid fails (for example, the user-info lookup or the data fetch throws), the exception escapes an async void method and is not caught by the callers' try blocks, so it can crash the form or app. Failures should instead be logged and not take the form down.

BindData is async void and is called from every page button, search, add, edit and delete. Its own doc comment already admits the problem: the callers' try blocks return as soon as the first await is reached, so anything thrown after awaiting _userInfoService.GetUserInfo() or while filling requestModel (PageSize, TotalCount, TotalPages) never reaches them. An exception escaping async void is raised on the synchronization context, which in a WinForms form probably means an unhandled exception rather than a handled error.

Making it return Task would mean changing every caller to await it, and that is a wider change. So I'm wrapping the whole body in a try/catch inside BindData and logging with Serilog.Log.Error(ex.Message). That keeps the signature and call sites as they are. I'm also updating the summary to say the method handles its own exceptions. A test should check that a throwing GetUserInfo results in a logged error and no crash.